When I choose Modify on a mutual fund scheme order (the ZALVITRO Star MF market) in the order book, it goes down the ordinary equity/derivative modification path. That path does not fit a scheme purchase or redemption. Modifying a scheme order should open the scheme order window the scheme search uses, already filled in from the order, so the trader can change a purchase's amount or a redemption's units.

Right now the frmMDI modification handler reads the selected order's fields through the `f` lookup and builds an ArrayList with GetCurrentlySelectedScript. It passes token, source and market, the buy/sell indicator as CInt and the volume as CLng, and the only market it treats specially is SELRANEX_EQUITY_VALUE. A scheme order with market SELRANEX_MF_VALUE falls into that same path. A scheme purchase carries its amount in the price field, not in the volume, so the generic order window cannot edit it sensibly. I will catch the MF market before GetCurrentlySelectedScript runs and return early from the handler. I will build a frmStarMFBuySell from the order's symbol and token. The purchase flag comes from comparing the buy/sell indicator to BUY_VALUE, and the modify flag is set to true. The value to edit is f_Price for a purchase and f_Volume for a redemption. I also pass the order bean itself, so the window knows which order it is changing. The window should open as the scheme search opens it: an MDI child, TopMost, manual start position, fixed tool-window border.

A test should drive the whole flow. Search an AMC, purchase an amount, and check that an amount below the scheme minimum is refused. Then redeem units and Modify the purchase from My Order Book. The test should assert the order book values, which stay scaled by 10000, so it should show BUY 60000000.00 and SELL 100000.